When one channel of a multi-channel group fails, the group wait stops the other channels and should then report the failing channel's error. Today the stop seems to wipe the action status it needs to report. A stop should end the running action without discarding that action's outcome.

SendCommand calls ResetActionDone for the node before every sub-command it sends, and CAN_SUBCMD_STOP goes through it too. That is right for commands that start a new action, because the done flag and error code must be cleared before the new answer arrives. A stop does not start anything, though. WaitActionDoneByMult stops the group after one node reports an error, and it seems to read the error afterwards, so the reset probably throws away the result it then tries to report. The fix is to skip the reset only for the stop sub-command. Moving the stop path off SendCommand would repeat the message building, so I would rather not. I'll extend the summary comment to explain why stop is the exception.

The existing test that used Stop on the silent node 3 to set up a timeout now needs another command that resets status and gets no answer, so SetPWMOut fits. The multi-channel test should pin down that a failure injected on node 12 still comes back as "12:ERRCODE_NOTINIT," and that every channel, 11 through 14, last received "S". SCDeviceMA also needs its ID lists built in the constructor, so the group waits cover every channel before any setter runs.